On the AdminF1 page, after an admin switches the level radio button (for example to M4), the PIN dropdown lists and the save should follow the newly chosen level. They need to stop acting on the previous level's data. Otherwise edits can land in the wrong student table.

When RadioButtonMO changes, the handler picks the per-level table, runs its queries and closes db1, then opens the yearly form database. Two things seem stale after the switch. The hidden XMO field does not appear to be refreshed from RadioButtonMO.SelectedIndex, so later postbacks such as SearchPIN and ButtonSave probably still read the old level from it. The cut-out filtering that CheckCutOut_CheckedChanged applies is also not re-run, so DropPINB keeps showing the previous level's PINs. I will set XMO.Value right after the Select that chooses the table. I will call CheckCutOut_CheckedChanged(sender, e) after db1.CloseDB(), so it rebuilds the lists for the new level. Reusing the existing handler keeps me from duplicating that list logic here. I still need to check that it does not depend on db1 being open.

The test seeds a student at index 0 and one at index 1 with the same Admit_Counter. It opens the page on the first level and switches RadioButtonMO to "4". It then checks that DropPINB contains the M4 PIN and not the other one. Next it searches and saves the M4 student with new FIRSTNAME and PassX values. Finally it asserts that only the M4 row changed and the other row still has "ชื่อ1301|0".